The file-filtering return expression in BulkLocationGrid is hard to read. It is cluttered with redundant casts: an Enumeration cast on the GuessFrom result and an object cast in the DistinctBy key selector. Clean it up without changing behaviour. Filtering by file type and de-duplicating by FilePath must work exactly as before.

Today the method skips the type filter when fileType is null or empty. Otherwise it keeps the rows whose FileType cell, passed through Enumeration.GuessFrom<FileType>, IsAny of the requested types. It then collapses rows that share a FilePath, comparing with StringComparer.Ordinal. The result of GuessFrom is wrapped in an explicit (Enumeration) cast, and the DistinctBy key is cast to object. These casts add noise, the same kind of clutter being cleaned out elsewhere (redundant temporaries, (string)null). I'm dropping both casts and keeping the expression shape so the diff stays a pure readability fix.

The risk is overload resolution. Without the cast, IsAny must still bind to the same method on the GuessFrom result type. Without the object cast, DistinctBy's key type is inferred from GetCellValue's return type, and the comparer lambda must still compile and behave the same. I need to check both signatures. A test should pin down three things: a null filter skips the type filter, an empty filter skips the type filter, and duplicate FilePaths that differ only in case stay distinct.